UIRichVoiceSprite keeps a private recording flag that BeginRecording sets and CancelRecording and StopRecording clear, but the sprite never reads it. Recording is not meant to change how the voice bubble looks. The unused state should go, and that intent should be stated plainly for whoever reads the class next.

Right now m_bRecording is written in three places and read nowhere in the class. BeginRecording sets it to true, and CancelRecording and StopRecording set it back to false. The bubble's appearance comes from m_downloading, m_playing and the frame animation fields. That makes the flag dead weight. It also misleads: a reader would reasonably assume recording changes the sprite somewhere. I also can't tell whether anything outside the class relies on the flag through reflection or a subclass, so I need to check that. Since the field is private, that seems unlikely.

I could wire the flag into the display, but the decision is that recording leaves the bubble unchanged. So I'll remove the field and make the three methods empty. I'll keep the methods themselves, because callers elsewhere probably still invoke them and removing them would mean editing those call sites. A short comment will say that recording deliberately doesn't affect the bubble. There's no behaviour left to test beyond confirming that calling the three methods doesn't change what the sprite displays.